When the chart's visible range starts at a fractional or negative position, the minimum and maximum reported for each channel show the wrong time label and index. A fractional left edge points one sample too early, and a negative one can point before the start of the data or fail outright. The extremum label and index should always name the sample where the min or max actually occurs, wherever the zoom or scroll puts the left edge.

The extremum code finds minNum and maxNum as positions in the list of values that fall inside the visible range, then maps them back to the joined sequence by adding (int)LeftBoundary before indexing AnnoLabelConverter.XValuesFormated and setting XIndexAtMinValue and XIndexAtMaxValue. The filter that builds that list probably keeps indexes at or above LeftBoundary, so the first kept index is the ceiling of the bound, clamped to zero. The cast truncates toward zero instead. For a bound of 4.3 the filter starts at 5 but the offset is 4, so the label is one sample early. For a bound of -2.5 the filter starts at 0 but the offset is -2, which gives a label that is too early or a negative index into XValuesFormated.

I plan to compute that first kept index once, before the channel loop, as Math.Max(0, (int)Math.Ceiling(LeftBoundary)), and use it for both extrema. Rounding LeftBoundary would be wrong, because 4.3 would still give 4. A non-negative integer bound gives the same result as before. I'll also update the comment above the label lookup. A bound past the end of the data is a separate case and I leave it alone. Tests should check that a left edge of 4.3 maps minNum 0 to index 5, that a negative left edge maps it to 0, and that the integer case in the comment (Left 100, minNum 5) still gives 105, with the label matching the index each time.